The location bindings pass Java object arguments with an explicit cast to Java.Lang.Object before reading Handle on each one. The constructors also call GetType on this through a cast to object. These casts add noise throughout the location classes and the listener and provider wrappers. They also suggest a conversion matters when the parameter types probably already expose Handle. We want these call sites to read the handle and runtime type directly. Null arguments must still go to Java as null references, and constructors must still create the Java object for the actual managed type.

Today every method that forwards an object argument to Java builds a JniArgumentValue like this: if the argument is null it uses IntPtr.Zero, and otherwise it casts the argument to global::Java.Lang.Object and reads Handle. Examples are the four-argument constructor, the setter near the middle of the class, recordLocation and the options overload of requestSingleLocation. The constructors pass ((object) this).GetType() to StartCreateInstance so that the Java instance matches the real managed subclass. The same pattern appears in the listener wrapper's onLocationChanged, in the provider wrapper's cancelLocationUpdates, isAvailable, onSystemLocationProvidersChanged and requestLocationUpdates, and in another class's parameterless constructor.

The casts are probably redundant. If a parameter's static type is a Java.Lang.Object subclass, the cast is an upcast and Handle resolves to the same member either way. If the static type is a binding interface, it probably derives from IJavaObject, which already exposes Handle. In that case the cast to Java.Lang.Object is a runtime check that would throw InvalidCastException for any implementation that is not a Java.Lang.Object. Reading Handle through the interface is the more general form. I still need to confirm each parameter type, such as the context, data store, channel, analytics, location, options and pending intent types, exposes Handle without the cast, or the code will not compile.

There is one real difference I need to rule out. The old code reached Handle through Java.Lang.Object's member. If any parameter type hides Handle with a new member, the unqualified access would bind to that member instead. The same applies to GetType: ((object) this).GetType() always calls System.Object.GetType. A bare GetType() binds to whatever this class or a base class declares. So I need to check that nothing in the class hierarchy declares its own GetType. If nothing does, both calls return the same runtime type and StartCreateInstance gets the same input.

I prefer removing the casts everywhere over keeping them in some places for symmetry. A mix would leave readers guessing why some arguments need the conversion and others do not. The null checks stay, because Java still needs IntPtr.Zero for a missing argument. The try/finally blocks with GC.KeepAlive stay as well, since the handle is still read before the Java call and the argument must stay alive until Java receives it. Primitive arguments, such as updateType in recordLocation, are not affected.

Other files need the same treatment, so I will apply it to the listener and provider wrappers and to the parameterless constructor in the other class. The provider's requestSingleLocation overload with a callback has the same three-argument shape and should be checked too. I will also search the namespace for any remaining ((global::Java.Lang.Object) x).Handle or ((object) this).GetType() forms.

Tests should confirm that behaviour does not change. Constructing a managed subclass should still produce a Java instance whose class matches that subclass. Passing null for location or options to recordLocation should still reach Java as a null reference. Passing real objects should still deliver their handles. A build with every binding compiling cleanly is the main check, and it will catch any parameter type that lacks a Handle member.